The view models set up the console's button and fader control IDs with hard-coded numbers such as 183 for the first fader-follow bus button. These numbers hide what they mean and can drift out of step with the shared control ID definitions. Each ID should come from the shared named definition so that both sides agree.

In this view model the fader-follow buttons get their tags from a counter. The counter starts at the literal 183 and goes up by one for each button in array order. The comment says index 0 gets 183, index 13 gets 196 and index 21 gets 204. Nothing in the code ties 183 to the control it stands for, so a change to the console API numbering would break it silently. The nsVirtualApiGc EGcControlID enum already names these controls. I'll start the counter from the follow-bus-01 entry cast to int and add the using for nsVirtualApiGc. I'll keep the increment, since the loop depends on the IDs being contiguous.

I still need to check that the enum value matches 183. I also need to check that the entries after it run contiguously for every index up to GetUpperBound(0), including the non-bus buttons past index 13. Other view models need the same swap: ALT, CLR, the LR/MONO buttons, the fader strips and the mute setup buttons. A test should confirm that the first and last button tags are unchanged.